In the recordings list, a row whose file never yields an audio clip (for example a corrupt or non-audio .wav) throws exceptions. Pressing play, or left-clicking anywhere on screen, reads the missing clip's length. Such a row should ignore play, and clicks should throw nothing.

Today the play button's listener swaps the sprite to spriteStop and starts playback whenever isThisAudioPlaying is false. It never checks that audioClip has loaded. The old comment in the update path says audioClip stays null until GetAudioClip finishes. So once a row is flagged as playing, the progress update divides by audioClip.length on a null clip. The left-click branch is worse: it runs on any left click anywhere, not only on this slider, and it also dereferences audioClip.length. For a file that never decodes, audioClip probably stays null for good, so every click throws.

The fix has two parts. I return early from the play listener when audioClip is null, so isThisAudioPlaying never becomes true and the progress branch can assume a loaded clip. I'll reword its comment to say that. The click branch doesn't depend on the playing flag, so it needs its own null check on audioClip.

A test should write a non-audio "broken.wav", list the files again, and click that row's play button. It should then assert that isThisAudioPlaying stays false and that no exceptions are logged.